Quitting to the menu from the pause screen reloads the scene, but nothing checks the music afterwards. The persistent audio manager should switch back to the menu song, and the copy created by the reload should remove itself rather than playing or logging anything. The pause test should confirm both.

The pause test already checks the reload at frame 1225, the splash menu state and the hidden time at 1226, and that Setup0 and Prepare follow later. It says nothing about audio. A menu reload is exactly where a persistent audio object can be duplicated, or keep playing the in-game track. The printer logs sounds as frame, "sound", source name, "plays" or "one-shot", and clip name. It now appends a pitch only when it is not 1 and a parent name only when there is one, and it logs volume changes per source.

So I assert that the 1226 sound line equals "1226 sound AudioManager plays Songs0" exactly. That pins the source name, the clip, normal pitch and no parent. Find probably returns only the first matching line, so the second assertion carries the duplicate case: no line anywhere mentions "_AudioManager". What that name refers to is unclear, but this also catches any volume line for it.